Screen dimensions are hardcoded as literal numbers (1280, 720, 640, 360) across the menu and title screens, the flash overlays, the blob spawn range, the camera centre, and the render targets. If the resolution ever changes, these sites drift out of sync and overlays, spawns and centring break silently. The screen size and centre should come from one shared definition. Small readability cleanups, such as needless casts and unclear local names, should be tidied along the way.

In this screen, the camera is positioned at a literal 640,360. Falling blobs spawn at a random X between 0 and 1280. The full-screen flash draws the blank texture into a 0,0,1280,720 rectangle. Other screens and the gameplay screen repeat the same numbers for their cameras, flash rectangles and render target sizes, and for centring the player and text. Each is a separate copy of the resolution, so a resolution change means hunting them all down. I'll route every one through GlobalVariables, using ScreenWidth, ScreenHeight and ScreenCentre. I'm using the shared values rather than ScreenManager.SafeArea, which the copyright text already uses, because the flash and the render targets must cover the whole back buffer, not the title-safe region. Literals that aren't screen-derived, such as the Y of 750 at which a blob is retired and the -60 spawn height, I leave alone.

While I'm here I'll drop the redundant (float) cast on elapsed.Milliseconds in the blob velocity decay. The int multiplies against the float literal anyway, so behaviour is unchanged. The GlobalVariables members need a check that they really equal the values they replace, so current rendering is identical. ScreenCentre.X and .Y must be floats matching 640 and 360, and the width and height must be ints for Rectangle and RenderTarget2D. A quick check should confirm that the flash covers the full screen, blobs spawn across the full width, and the camera is still centred.